Once an event thread or timer thread has been aborted, starting it again does nothing. The handler or loop never runs. A component that is stopped and then restarted should work again, and the tests should pin down that restarting after an abort runs the work once more.

Right now the event thread's `Start` sets up the handler and a named auto-reset signal event but never clears `abortEvent`. After a `WaitAbort`, that event is still set, so the restarted wait probably returns at once as "aborted". The timer has the same problem: `timerThreadAborting` stays true from the last abort, so the new loop probably exits on its first check. The simplest fix is to clear that state at the top of each `Start`, with `abortEvent.Reset()` and `timerThreadAborting = false`, so each start begins clean. I'd rather do that than reset in `WaitAbort`, because a reset there could race with a loop that is still winding down.

In the tests, I keep the existing check that runs stay at 3 after the abort and signal, but I move it inside the using block. Then the same thread object is restarted under the same name. It is signalled, the test waits for runs to reach 4, and then it aborts again. For the timer, after the count is confirmed frozen, a restart must push runs past the stopped value, and then it is aborted to clean up.